The create and move wrappers in this class pass raw numeric codes to APIEngine.RunMethod to mark each argument's type. Nobody can tell what 0 or 5 mean. That makes mistakes easy when adding or checking wrappers. The type tags should read clearly instead.

Right now create passes an object array that interleaves the literal 0 before each of tag, geom and type. move puts 0 before tag and 5 before newPosition. APIEngine.RunMethod probably reads each number as a type tag for the value that follows it. The numbers carry no meaning on their own, so a reader cannot confirm that 0 means string and 5 means int without looking up the serializer.

I'll use the named constants PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT in place of the literals. That keeps the same interleaved array shape and the same RunMethod call. I still need to confirm that STRING equals 0 and INT equals 5. I also need to check that their type boxes the same way the int literals did. If either differs, the engine would decode the arguments differently. Other generated wrappers probably use the same literal style and deserve the same cleanup later. A test should confirm that create and move still send identical tag values to RunMethod.